The ARES G2 real-time parameters class still gets the motor displacement and velocity scalar IDs from MotorControlBase. It also types the last results zone as the concrete ResultsZone. The rest of the instrument code is moving these IDs to the shared scalar-ID set and working through interfaces. This class needs to follow so it compiles and stays consistent. It also needs to accept the main application where the base class requires it.

Right now TartRealTimeParameters takes only the AresG2Instrument and passes it to the base constructor. When the instrument is not running it calls realTimeSynch with MotorControlBase.CntrlMotorCurrDispG and MotorControlBase.CntrlMotorCurrVelG, mapped to Displacement and Velocity. It reads the last entry of ares.Results into a ResultsZone. Other files that list these IDs, including the command proxy, the RT data log and the step-stress graph variables, are switching to TartScalarIds.CntrlMotorCurrDispG and CntrlMotorCurrVelG. If I leave this class on MotorControlBase, it drifts from them and probably stops compiling once the old constants go. I'll take both IDs from TartScalarIds, next to TempCntrlSampleTempG, which this method already uses. I'll type the zone as IResultsZone. I only use Id and the point data from it, so the interface should be enough, but I need to check that every member this method touches is on IResultsZone.

For the constructor, I'll add an optional CalroVex.Utils.IMainApp parameter that defaults to null and forward it to the base. Existing callers that pass only the instrument keep building. Callers that have the main app can supply it. I still need to confirm the base constructor accepts a null mainApp. A test should check that realTimeSynch, while the instrument is idle, still maps the displacement and velocity IDs to the same variables. It should also check that moving to a new last zone still resets the point count to -1.